In `SetBullesAndSparkles` in `BMXRider`, the local arrays are named `a1` and `a2`. The names don't say which emitters each holds, so the method is harder to read than it should be. Give them clear names, and keep the behaviour exactly the same.

The method gets every `ParticleEmitter` under `bikerGfxGO` and sets its `emit` flag. Then, only if `boosterGfxGO` is set, it does the same for that object's children. The logic is fine. The problem is only the names `a1` and `a2`, which hide that one array is the biker's emitters and the other is the booster's. I'll rename them to `bikerEmitters` and `boosterEmitters` so each name says where the array comes from.

This is a pure rename of locals. The null checks, the guard on `boosterGfxGO`, the loops and the assignment all stay as they are. Both variables are declared inside this method, so nothing else in the class refers to them and nothing else has to change. The method's own name is oddly spelled, but other code probably calls it, so renaming it is a separate change. No new test is needed. The method should still turn the biker and booster emitters on and off together, and skip the booster when it is missing.